Some local names and parameters in the lobby code are unclear. `GUIEnterKey` takes a boolean parameter called `meh`. The news-status code stores the icon animation name in a variable called `ano`. Similar vague names appear in related UI and tutorial code. Readers have to guess what these values mean. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

The `GUIEnterKey(bool meh)` overload ignores its argument and calls the parameterless `GUIEnterKey`. Its signature probably matches a button callback that reports which mouse button was used, so I will name the parameter `rightButton`. The overload's call shape stays the same.

Two news-status blocks use the same logic. Each takes the first character of the message as a colour code and strips it off. It maps '0' to "red", '1' to "green" and '2' to "yellow", defaulting to "grey". It then passes that string to `PlayAnim` on `newsStatusIco[pos]`. The value is an animation name, so `anim` fits better than `ano`. I am only renaming, not merging the duplicated blocks into a helper, to keep this a zero-risk cleanup. The same pass also covers `doso` → `flicker` in `SDUIListTabButton.Flicker` and `ot` → `enemyUnit` in the tutorial step that spawns the 1-health target.

Parameter names can matter to callers that use named arguments. I still need to search for any calls like `GUIEnterKey(meh: …)` or `Flicker(doso: …)`. Any reflection- or string-based binding to these methods also needs checking, though it probably depends only on method names. No new tests are needed beyond confirming the project compiles. A quick manual check should confirm the news status icons still play the same colour animations.